Across the test suite, many fixtures and tests choose a free loopback port with their own copy of the same probe code: open a TcpListener on port 0, read the port, stop the listener. Some copies return an int and some a string. One shared way to get a free port is wanted, so every test behaves the same and later fixes land in one place.

In StandInFixture's constructor, a TcpListener is started on IPAddress.Loopback with port 0, the port is read from its IPEndPoint, and the listener is stopped. That port is then passed to ServicesStandIn. The same probe appears inline in two Welbetor tests, as a private FreePort in RestServiceHostTests, and as SigningCertificate.FreePort, which returns a string. I am replacing each copy with LoopbackHttpServer.FreePort(), which returns an int. I still need to check that LoopbackHttpServer exists in the test project and exposes that method. Callers that need a string, such as RequestorEndpoint and telemetry.Port, add ToString(). This also means SigningCertificate no longer needs the networking usings.

In this file, the probe code goes, and so do the System.Net and System.Net.Sockets usings. The port is still passed to ServicesStandIn exactly as before.

The helper keeps the same behaviour, so there is still a small window in which another process can take the port between the probe closing and the real bind.

Separately, FortressHostFixture currently polls requestor.CanSend, which reads the balancers without their lock while the hosts connect. It should instead wait until the ProxyConnected event has fired for every message type.

The existing tests are the check here: each fixture should still start, bind to its chosen port, and connect.